The Inventory screen tests cover too little and do not act the way a user does. Several work around the screen: they pre-seed a substitute or attachment row, blaming Mono for missing a PositionChanged on a first row. They set a lookup's binding position directly, accept whatever group happens to be first, and edit fields on tab pages that are not showing. Many features are not tested at all: group-based part lookup, jumping to a substitute part, receipts and saving stock, deleting cost records, mailing the transfer report, selected-part labels, grid layout save and reset, and About. The tests should drive these end to end, the way a user would.

The inventory tests open the main parts form and answer its dialogs through Driver, but in places they reach past the UI. The substitute test seeds a Gasket row with a reference plus an existing Parts_Subs row, then sets look.Position from a Find on "GS1". The part-groups test clicks btnSelect on whatever row the grid happens to offer. The attachment test pre-inserts an attachment for the same Mono reason. A test that bypasses the user's path can pass while the real path is broken. So I want each test to do what a user does: click a grid row, pick a tree node, or bring a tab page forward before typing. I also want to widen coverage.

I'll add two private helpers. PickRow finds the first grid row that has a cell whose value equals the text and makes it current, the way a click would. The comparison is text.Equals(c.Value), so only cells holding that exact string match. If no row matches, First throws, and that is the failure I want. ShowPageOf takes the loop from the user-fields test: walk parents up to the XtraTabPage, select that page on TabControl, then pump messages. The user-fields test will call the helper instead of its own copy. If a control has no tab page above it, the loop ends in a null reference; that is acceptable for a test, since it points to the wrong control.

For substitutes, I'll make the Gasket row look the way Add New leaves it, with no reference. The lookup is then driven by turning off ckViewPartGroups and picking the row by description. The first substitute is added with nothing seeded beforehand, so the test now shows that this path works. After that, btnViewSubPart must bring the Gasket part forward in bsInventory. The attachment test also drops its pre-seeded row. The part-groups test adds a second group, Belts, and picks Bearings on purpose, so the result can't come from a default selection.

For the lookup, I'll assign part 2 to a Belts group. When rbPartLookup opens frmInventoryLook, the test checks two things: the tree's location sits within the client rectangle, and Belts is the first node. It then selects the child node and accepts, and bsInventory should land on V-Belt A42. rbDBFirst then resets the position before the existing filter checks.

Checkout becomes a pair of moves, a checkout of 3 and a receipt of 5. The page holding txtInStockQty is shown first. The quantity must read 12, and after rbSaveChanges both InStockQty and Parts_Move must agree, with two rows in MoveCnt order. The delete test gains a Parts_Costs row and confirms mnuDeleteRecord. The transfer test queues answers in order: mail, then capture the subject and attachment and cancel, then cancel the transfer. It reads the generated TranReport.pdf and expects Bearing 6204 in it. The barcode test switches to the barcode layout tab and ticks ckSelected on two parts via rbDBNext and rbDBPrevious. After saving there should be two selected rows. It then prints labels with ckClearSelected on and cancels the print dialog, since there is probably no printer, and expects zero selected afterwards.

The grid-layout test hides colManufacturer, saves, reopens and expects it hidden. It then resets, confirming Yes then OK, reopens and expects it visible. About must report "Last Build: " followed by the executable's last write time. It writes under HKCU, so a Finally must delete the MainLayout key, or later runs would start from a saved layout. Each Driver block must end with an empty drv.ToString(), so any unanswered or unexpected window fails the test.